The benefits grid in the Ber form has three problems. Opening it in view-only mode with no entries crashes, because it tries to put the cursor on a first row that does not exist. When the amount is calculated automatically and once breaks the EKHO limit, the limit error never clears, even after the figures come back within the limit. And an error already shown on the edited row's amount disappears when the other rows are recalculated. The grid should open cleanly, and amount errors should stay accurate.

At the end of setup the form sets GridView.CurrentCell to Rows[0].Cells[0]. The comment there assumes the grid has at least one row. That holds only when the grid allows adding rows. With CsakMegtekintes the grid is ReadOnly, so it has no placeholder, and an empty list makes Rows[0] throw. I only need to check GridView.Rows.Count > 0 before setting the cell. Forcing a placeholder into view mode would be wrong.

In the cell-end-edit handler, the EKHO limit check is skipped whenever the C_OSSZEG cell already has ErrorText. For a manually entered total that is reasonable, since its own validation error should win. For an automatic total, though, the only error that cell can carry is the EKHO limit error itself. So once set, the check never runs again and cannot clear the error. I'll let the check also run when !Kezi(e.RowIndex, C_OSSZEG, GridView). The manual case stays as it is.

Later the handler reruns SorUjraszamolas for every row, because amounts depend on benefits in other rows. That recalculation probably resets the OSSZEG ErrorText of the edited row, so an error set earlier in the handler is lost before the row-error summary reads the cells. I'll save that cell's ErrorText before the loop and put it back afterwards. The summary loop then still sees it.

Tests should cover these cases:
- A read-only grid with zero rows opens without an exception.
- An automatic total that goes over the EKHO limit and then back under ends with no error.
- A manual total keeps its own error.
- The edited row's amount error is still present after the loop over all rows.